The layout editor dialog does nothing. Its list of layouts is never filled, and the remove, save-current and set commands are not connected to anything. Users cannot pick, apply, save over or delete a docking layout from it. The dialog should show the saved layouts and act on the one that is selected. A removal should also disappear from the layouts file that is stored on disk.

Right now `LayoutEditorViewModel` has no constructor. `Layouts` is a getter-only property that stays null, and the three `ICommand` properties are never assigned, so bindings to them get nothing. `RemoveLayout`, `SaveCurrentLayout` and `SetLayout` have empty bodies. `LayoutSelected` always returns true. I'll add a constructor that points `Layouts` at `LayoutList.Instance`, because that singleton already owns the layouts and persists them. Each command becomes a `DelegateCommand` from `Talrovel.Util.Patterns.MVVM`, and each action forwards `SelectedLayoutName` to the matching `LayoutList` method. I'm not adding any persistence to the view model, so `LayoutList` stays the only place that writes the file.

The can-execute check should need a name that is not null or empty, so the commands are disabled until something is selected. `SelectedLayoutName` is a plain auto-property with no change notification, though. Whether the buttons re-enable after a selection probably depends on `DelegateCommand` re-querying, for example through `CommandManager`, and I still need to check that. A test should resolve the view model through the container with a seeded layouts file. It should then remove one layout and assert two things: `Layouts` drops the entry, and the serialized file keeps only the remaining layouts. Set and save go through the docking manager, so they can't be tested without WPF.